RenderMode values cannot be passed through the TopSolid automation service. Any call that sends or returns a render mode fails to serialize. Every render mode, from Wireframe to GouraudWithHiddenWireframe, should cross the service intact, so that clients can read and set how a view is shaded.

The RenderMode enum in TopSolid.Kernel.Automating is probably declared as a data contract. Its fourteen members, numbered 0 to 13, carry only XML doc comments and no member attributes. When an enum is a data contract, DataContractSerializer writes only the members marked as enum members. So every value currently throws when serialized, and nothing on the wire can carry a render mode. One fix is to drop the data-contract marking and let the serializer fall back to default enum handling. I would rather keep the contract explicit, which probably matches the other service types. So I am marking every member with EnumMember and giving it no Value, which keeps the member name as the wire name. The numeric values stay as they are.

Missing even one member would leave that value broken, so all fourteen need the attribute. In the GalviDex tests, a round trip of RenderMode.Gouraud through a DataContractSerializer over a MemoryStream should read back the same value. That pins down the failure the enum has today.